Listing pending project invites fails or misbehaves when the server returns an invite whose expiry time is not a readable instant, or a null entry. Those bad rows should be skipped so the valid invites still come through and the list keeps working.

ListPendingProjectInvitesAsync on WorkspacesClient reads a JSON array of invites, each with id, workspace_id, invited_email and expires_at, into PendingProjectInvite records. The server may send an expires_at that is not a timestamp, such as "soon", or a null element. It probably still needs a look whether the parser throws on these or keeps them in some broken form. Either way, one bad row should not cost the user the whole list, and an invite with no usable expiry should not be shown.

I'll make the parsing skip any row whose expiry does not parse as a DateTimeOffset, and skip null entries, rather than failing the whole call. That matches how the other list readers in these tests seem to handle partial data. The test feeds one good row, one row with "soon", and a null. It asserts that exactly one invite comes back and that it equals the fully parsed record with the UTC expiry 2025-07-01.